When the RIS SDK wrapper reports a connection state by its SDK name, such as Connected, Paused or Faulted, our own state checks don't recognise it as the matching state (Streaming, StoppedStreaming, ConnectionFailed, and so on). Each SDK state should count as our equivalent state so the connection status is reported correctly.

Today the connection state enum lists the SDK's names (Uninitialized, Configuring, Connected, Paused, Retrying, ServerStopping, Faulted) as members of their own, with values separate from Idle, Authenticating, Streaming, StoppedStreaming, Reconnecting, DisconnectedEndPoint and ConnectionFailed. Whatever BaseRisSdkWrapper reads by those names therefore never equals the state our code compares against. I would rather make each SDK name an alias of its counterpart in the enum than add a translation table in the wrapper. That way parsing or comparing an SDK name gives the right state with no extra step. Our connection never waits for a server configuration and never synchronizes, because it streams straight after login. So WaitingForServerConfiguration and Synchronizing have no counterpart and keep values of their own.

Aliasing has side effects. The numeric values of Disconnected and the members after it shift, so anything that stores these states as integers needs a look. A switch with case labels for both an alias and its target will no longer compile. ToString on an aliased value may print either name. A test should check that each SDK name equals its counterpart, and that parsing the SDK strings yields the expected state.